Several source files in the RobotStudioPaint UI namespace carry using directives for namespaces they no longer reference, such as CommandService, ModelBuilder and Common.DataObject. This clutters the headers, adds needless project coupling and raises analyzer noise. Remove unused imports without changing behavior.

This file imports DRAVEVIO.Robotics.RobotStudioPaint.CommandService, DRAVEVIO.Robotics.RobotStudioPaint.UI.ModelBuilder and DRAVEVIO.Robotics.RobotStudioPaint.Common.DataObject, and I believe nothing in its body uses a type from them. Imports like these probably pile up as features move between namespaces. They make the file look tied to those areas and hide which dependencies are real. I'll drop only those three and keep the Stations, Math, Process, BusinessLayer, RobotStudio.UI and WPF ones it needs. The same clean-up runs across sibling UI files, including static imports that look dead.

The risk is an extension method, attribute or XAML-bound type that needs one of these namespaces without naming it directly. Such a break would probably show up at compile time, though I should still look at the XAML side. So the check is a clean build of the UI project with no new errors or warnings. Runtime behavior should not change, so existing tests should pass as they are.